The tutorial's final card is currently left behind by tapping H twice, which skips the last step instead of finishing it. The last step should now end the way a player actually ends it: by walking up to the inventor NPC and talking to him. The game should then show a "Tutorial complete!" message, remove the guide, and open the naming form as before. The end-to-end test has to follow that real path rather than the skip.

Right now the end-to-end test walks the player through the tutorial cards up to "Step 8 of 8", puts the rig back where it was standing, and taps H twice. After two frames it asserts that the TutorialGuide component is gone, and then it waits for the naming form. That double H amounts to a skip, so the test never exercises the ending a player would reach. Since the final step now finishes by talking to the inventor, the test has to drive that path. I'll find the NpcCharacter whose InteractableId is "npc.inventor" with FindObjectsByType, put the player beside it using GameRun.Beside, and tap E to interact.

A fixed frame count won't do after that. I'll wait, with a bound of 100 frames, until the screen shows "Tutorial complete!", and only then assert that TutorialGuide has been removed. The inventor interaction probably opens a dialogue that sits in front of the naming form, so I'll tap Escape to close it before waiting on rig.Local.Naming.IsOpen. That needs the DralaRia.Game.Characters using. The test name should also change, since it no longer mentions skipping with H. What the test has to pin down is that the completion message appears, the guide is gone, and naming still opens once the dialogue is dismissed.